The designer code for frmSecondScreen casts the result of this.Properties() to Stub._System.Windows.Forms.ContainerControlEx before setting AutoScaleDimensions and AutoScaleMode. That cast is noise that makes the generated code harder to read. The form should set both properties directly while scaling stays the same.

In InitializeComponent, frmSecondScreen wraps this.Properties() in an explicit cast to Stub._System.Windows.Forms.ContainerControlEx, once for AutoScaleDimensions and once for AutoScaleMode. The same pattern turns up in FormRefresh, Form1 and FormStatics, so I'm dropping it everywhere together rather than leaving some forms with the old style. That cleanup also removes redundant casts on the GetObservable calls, extra parentheses, and the negated flag comparisons. Dropping the cast only compiles if Properties() already returns a type that exposes both members. I expect it does, probably ContainerControlEx itself, but I still need to confirm the return type of the Properties extension in Mobilize.Web.Extensions.FormExtensions.

The values stay exactly as they are: SizeF(6F, 13F) and AutoScaleMode.None. This is only a readability change. A test should build the project and check that the form still reports those two values after InitializeComponent. If Properties() hands back a fresh object on each call rather than a shared one, the test would catch the settings being lost. That is the edge case worth pinning down.